The text driver that loads "MainMenu" and replays one command per line can only hold keys, set axes, or wait. That is not enough for parts of the UI that need a pointer. It has no way to press a button by pointing at it, so menus that are only reachable with the mouse cannot be scripted. The printed screen also lists only Text objects, so checkbox-style toggles never show whether they are on or off. Scripts need to click a named UI object by its hierarchy path and see toggle states in the output.

Right now `Command` splits each line at the last space. A trailing number makes it an axis value or a "wait", and anything else is treated as a KeyCode held for one frame. `Screen` prints the scene, the current UI, and the selected object, then walks `Engine.Hierarchy()` and emits "path: text" for every active object that has a `Text`. There is no pointer input at all, and a `Toggle`'s state is invisible unless some label happens to mirror it.

For clicking, I'd rather not simulate pointer events through the EventSystem. It is simpler and more predictable to find the object by the same `Path` string that `Screen` prints and invoke its `Button.onClick` directly, then run one frame so the effects settle before the screen is printed. The match must require `activeInHierarchy` and an enabled Button, because a hidden or disabled button shouldn't be clickable. If nothing matches, I return false so the caller reports the command as unknown, the same as a bad key name. The "click " prefix has to be checked before the last-space parsing, since paths may contain spaces and a path could end in a number. Several objects can share a path, so I take the first one in hierarchy order that has a usable Button. This needs `System.Linq`, and the summary comment should mention the new command.

For toggles, `Screen` gets an else branch that prints "on" or "off" for active objects with a `Toggle`. It comes after the Text branch, so an object carrying both still prints its text. Toggle labels are usually child Text objects, so they still appear on their own lines. Tests should check that clicking a visible button changes the screen, that clicking an inactive or unknown path is rejected, and that a toggle's state prints and flips.